The Lua binding functions in this partial class of GameLuaInterface resolve a userdata argument to a GameObject in many places. The same steps are written inconsistently. Some functions spell the pointer type `System.IntPtr` and others `IntPtr`. The resolved object sits in a variable called `scrPtr`, which is not a pointer at all. A few functions also keep throwaway locals that are used only once. This makes the bindings harder to read and to compare with the matching functions in the other GameLuaInterface part. The naming and style should be made uniform across them, with no change to what any binding does.

Almost every binding here starts the same way. It reads the first argument with `LuaDLL.lua_touserdata`, passes that pointer to `LuaStatic.GetObj`, and casts the out value to `GameObject` when the lookup succeeds. The out value is stored in a local named `scrPtr`, typed `Object`, yet it holds the resolved managed object, not a pointer. The pointer type is also written two ways. The earlier functions use `System.IntPtr` and the later ones use plain `IntPtr`, in the same file. Since plain `IntPtr` already compiles in this file, dropping the `System.` prefix changes nothing.

I'm renaming `scrPtr` to `objectRet` everywhere. The sibling part of GameLuaInterface already uses `objectRet` for the out value of `GetObj`, so the two parts will read the same. In that part I'm also renaming its `IntPtr go` to `objPtr`, which matches what this file already calls the pointer. With that done, a reader can diff any two bindings by eye and spot a real difference, such as the variant near the end that reads its userdata from stack index 2 and not 1.

I considered pulling the whole resolve-and-cast block into a shared helper, since the code clearly repeats it. I'm not doing that here. Each copy's else branch, which I'm leaving as it is, would need to carry over into such a helper unchanged. That is a larger and riskier edit than a rename, and it deserves its own pass. Renaming keeps every control path exactly as it is.

Two small inlines fit the same cleanup. In the RemoveBehavior binding, the `index` local exists only to feed `(BehaviorType)` and goes away. In the binding that reports a missing ECObjectComponent, the `str` local is passed straight to `LuaStatic.traceback`, so I pass the concatenation directly. The text stays byte-for-byte the same, including the missing space between `go.name` and "has no ECObjectComponent". That spacing and the unchecked cast from integer to `BehaviorType` are worth fixing on their own, but only separately. Folding behavior changes into a rename would hide them. The other part gets the same treatment for `SetDefaultSyncIO`, `SetDefaultCreateImmidiate` and `SetCreateImmidiateThreshold`, and its redundant `(double)` cast in the random delay expression goes too.

The edge cases are mostly about not changing anything by mistake. Each rename must hit all three uses in a block: the declaration, the `out` argument and the cast. Otherwise the build fails, or worse, a stale name elsewhere gets captured. I'm leaving the declared type `Object` alone, because changing it could change which type it resolves to in this file. The index passed to `lua_touserdata`, the cast to `GameObject`, and what GetObj reports and throws all stay as they are.

A test should pin down that behavior is unchanged. Calling a few of these bindings from Lua with a registered GameObject should work as before. Passing an unregistered userdata should go down the same failure path. RemoveBehavior with a valid enum value should remove that behavior. A GameObject without ECObjectComponent should raise an error whose message is the object name followed directly by "has no ECObjectComponent". Beyond that, a clean compile of both parts is the main check.